Our test helper for holding fire reports a diamond's ring contact and a bullet's black-hole contact again on every frame, while the physics engine reports each contact once. The example program also cannot fire at all. I want both to feed the game the same once-per-contact reports, and I want the example's fire mode turned on with a "fire" argument.

Today PlayUntil presses and releases on a 50-frame cycle and calls Host.Frame. After each frame it collects the live ring pieces from the four circle pools. Every live diamond is triggered against the "zhuan" child of the first piece, and every live bullet against every live black hole. Nothing remembers a contact that has already been reported, so a diamond that stays active is triggered again each frame. The game then reacts far more often than it would under real physics. That logic also lives only in the test world, so the example program cannot reuse it.

I'll move contact reporting to Scene so that PlayUntil and the example's new fire mode share one version. Scene keeps a set of objects already reported and sends each object once. It also needs its own Live helper. Pooled objects get reused, so each call first drops entries that are destroyed or inactive, which lets a reactivated bullet count again. In the new code a bullet is reported against the first hole only. Tests should check that a lingering diamond triggers once and that a recycled bullet triggers again.